The traceback tests only prove that a trace with a trigger waits and plots nothing while the motor stands; they never show a trigger actually firing. I want a test where a one-shot trace of output frequency (U1-02), using a level-up trigger at 55.00 Hz with 3500 samples before it, waits while the motor stands, fires once the drive is run to 60 Hz from the operation panel, ends by itself, and places 55 Hz right after those 3500 samples. Without this, trigger level, pre-trigger count and one-shot completion are untested.

Today the traceback tests share two helpers. `TraceOutputCurrent` opens G4801 from the flick menu, goes through G4802 and always taps U1-03. `RunTrace` starts the trace, accepts D0146, waits for the running condition, then presses stop and waits until the M0044 export menu is enabled. `TracebackWaitsWhileItsTriggerIsNotMet` uses both. It only checks that the default trigger type is `trace_trigger_type_starting_edge` and that the trace sits in `WaitTrigger` with register 573 at 3, then stops it by hand and checks that no points are plotted. Nothing shows that a trigger fires, that the pre-trigger count is honoured, or that a one-shot ends on its own.

To make a trigger fire, the drive has to move, and output current (U1-03) is the wrong monitor for that. Output frequency (U1-02) is better: with the reference at 60.00 Hz and a forward run, it probably ramps through 55 Hz in a predictable way, so a level-up trigger at 55.00 has a clear crossing. So the target helper should take the monitor number instead of hardcoding U1-03. I'll rename it `TraceMonitor(app, monitorNo)` and use it in the existing CSV export test with "U1-03", so that test behaves as before.

`RunTrace` bundles start and stop, but the new test must not press stop, because the point is that the trace ends by itself. Adding a flag to `RunTrace` would hide that difference. I'd rather split it: `StartTrace` keeps the start, D0146 and running-condition wait, and `WaitTraceEnded` waits for M0044 to become enabled. Both a manual stop and a self-ended trace end in the same state, with export offered, so one wait covers both paths. The CSV test then calls stop explicitly between the two.

Driving the motor goes through the operation panel. I need `OperationPanelViewModel`, which means importing the Panel fragment namespace. I set `FormsPlatform.Answerer` to accept dialogs. Then Function5 takes the run and frequency sources at 60.00 Hz, and I accept the D0130 warning and wait until the operation monitor reports `MemobusComm`. Function4 opens D01062, where I type 60.00 and confirm, then wait until fixed register 1202 reads 6000. Only then do I set up the trace, so the motor still stands while the trace waits. The trigger dialog (D0144) gets the level-up type. Its level goes in through D0147, checked via `DisplayTriggerLevel == "55.00"`. The pre-trigger count goes in through D0148, checked via `DisplayPriTrigger == "3500"`. Then I confirm and wait for `channel.IsTrigger`.

I keep the existing waiting phase and its empty-points assertion, so the old coverage stays. Then I press Function2 to run forward and wait for the trace to end.

The test should pin down three things. First, the status is `TraceStatus.Complete`, which shows a one-shot ending rather than a stop. Second, the export is offered. Third, the first plotted point with Y at or above 55 sits at index exactly 3500. That checks both the pre-trigger count and that every sample before the trigger stayed below the level. An off-by-one in how the ring places the trigger sample would show up there. If the first crossing sample is not exactly on the trigger, that exact index could be fragile, and it needs a look if it fails.